When the response-checking Windows service starts, it runs its first pass synchronously inside OnStart, so a slow pass can delay or break service startup. Errors during a pass are also swallowed without a trace. The service should start promptly, passes must not overlap, and failures should be recorded.

Right now OnStart calls ejecutarServicio directly before starting the timer. That means the whole first pass, including the status calls to the web service, runs on the service control thread. The service control manager probably waits on OnStart, so a long or stuck pass can make startup time out. The obvious fix is to push that first pass onto a background task with Task.Run, then start the timer right away. But then the timer's elapsed handler, which also calls ejecutarServicio, can fire while the initial pass is still running. The timer callbacks can also overlap each other if a pass takes longer than the interval.

To serialise every entry point without adding a separate lock object, I mark ejecutarServicio as MethodImplOptions.Synchronized. This locks on the instance, so overlapping calls queue rather than run at the same time. The catch block currently copies ex.Message into a local and drops it. I write that message to the service's EventLog as an Error entry, so failures show up. A pass still ends at the first exception, and the remaining documents still wait for the next tick. A test should check that OnStart returns without waiting for the pass, and that two concurrent calls never run the body at the same time.